Glossary term matching misses some occurrences when the term's length and the length of its match in the text differ. Matching ignores case and diacritics, so a term can match a span of text shorter than the term itself. This happens when the text is shorter than the term, and also near the end of the text. All real matches should be found wherever they sit in the text.

FindOccurrences yields nothing early when the text is shorter than the term. Its loop also stops once the cursor passes text.Length minus term.Length. Both bounds assume a match spans exactly term.Length chars. The comment in the loop says this need not hold: IndexOfTerm ignores case and diacritics and reports matchLength, the span actually covered in the text. If the term is written with a decomposed accent and the text uses the precomposed form, the match in the text can be shorter than the term. Such a match in short text, or close to the end, is never searched for.

I'll keep only the empty-term guard and run the loop while the cursor is below text.Length, leaving the end test to IndexOfTerm. I still need to check that IndexOfTerm returns a not-found result cleanly when the remaining text is shorter than the term. I also need to check that the cursor always moves forward after a match, even if matchLength could be zero. Tests should cover a text shorter than the term that still matches, a match at the very end, and an empty term.